Two problems in the measurement setup. Once the first run after Initialize or PrepareResources has pushed the full parameters, later Setup or Enabled changes, and recovery after a failed run, no longer reach the hardware. Only sampling-frequency changes get through. Also, the subframe rough-timing result variable is not registered alongside the absolute one. Both need fixing so results reflect the current configuration.

Right now the run path calls Apply() only when m_applyBebopParamsNeeded is true, and that flag is cleared after the first push. Every later run goes through ApplySamplingFrequency. The existing comment admits that other parameter changes "still depend on Apply's m_needInit check". But Apply is never reached once the flag is false, so a Setup or Enabled change, or a failed run that sets m_needInit, is effectively ignored. I will make the branch also take the full-push path when m_needInit is set. That is simpler than raising m_applyBebopParamsNeeded everywhere m_needInit is set. It also keeps Apply's own m_needInit handling as the single source of truth. I should probably confirm that Apply clears m_needInit, or we would re-push on every run.

Separately, TdscdmaSubFrameRoughTimingV needs registering with dataInit next to TdscdmaAbsSubFrameRoughTimingV. Then callers can use the same convention for both: length 1 means never run, length 0 means cleared. Tests should check two things. First, changing Setup after the first run causes a full Apply. Second, an unchanged configuration only sends the sampling frequency.